The touch-handling loop in CameraIn uses meaningless local names (y for the touch, z for the ray, by for the raycast hit), which makes the code hard to read and maintain. Rename them to descriptive names without changing how touches are handled.

Right now, CameraIn loops over Input.touches. It casts a ray from CamButtons (the options camera, not Camera.main) through each touch's position. If the raycast within 1000 units hits this object's collider, it switches on the touch phase. The locals are named y, z and by, which tell a reader nothing. The same copied pattern shows up in FireRate, TouchMover and Launcher. So I'm renaming all of them consistently, to touch, ray and hit, so the handlers read alike.

This is a pure rename. The loop counter x stays as it is, and so do the camera choice, the 1000 distance, the gameObject comparison and the phase switch, including the disableM check under TouchPhase.Began. I just need to make sure every use inside the block is updated and that no new name shadows a field. There's no behavior to test beyond a compile check and a quick tap on the collider to confirm the options camera still triggers it.